On the ball selection screen, the first drag to rotate the ball snaps it to the wrong angle. It does not carry on from where the idle spin left it, and the other axes get garbled. Also, after letting go of a swipe in the selection row, the item should glide smoothly into its slot instead of only jumping there. The same fix is needed on the boots screen.

Right now, while NRotateNotn is false, the object auto-spins with RotateAround. When manageInputn.NRotatenNPersn(-502f) reports a drag, the code builds Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, not angles, so x and z come out as tiny nonsense values and y becomes roughly the drag offset plus a fraction. The fix is to read eulerAngles.x and eulerAngles.z and pass manageInputn.YNRotOfnNPersn straight in as the y angle. For the first drag to continue from the spun pose, YNRotOfnNPersnBefonN has to track eulerAngles.y on every frame of the spin. I'm assuming the input helper adds the drag delta to that base value. That assumption, and how the angle behaves across the 0/360 wrap, still need a look in the input class.

For the row, the boots screen's own comment notes that SpeedBootsnN is never assigned, so the row only moves at the snap. When a slot is chosen, I'll set it to Mathf.Sign(SnpeedN) * 2 * XNDistanceBetweenN / TimeOfScalenN, so the glide matches the scale timing. If SnpeedN is 0, Mathf.Sign still returns 1. A test should check that the first drag starts from the spun y angle, that x and z are preserved, and that the row glides toward the chosen slot.